When Splashtop Remote Server is installed, the app cannot tell whether anyone is viewing this PC remotely. The remote-control window has nothing to show the viewers' addresses, and it cannot stay open only while a session is live. It should follow, within about a second, whether a viewer is connected and which addresses are connected, and make that visible to any window that needs it. The post-BIOS-update rescan should also run the same device scan that the Setting page now offers as a button, not a separate copy kept in the main window.

Today the main window knows nothing about remote sessions. The Setting page is getting a RemoteControlInfo button when bISRemote is set, and another screen opens a RemoteControl window. Neither has any live connection state to read. The main window is the right owner for that state. It already runs DispatcherTimers such as T_DeiveceService and publishes shared flags through this.Resources, like bPELRAVELShare_open, so other windows can read or bind to them.

I detect a session from the Splashtop Remote Server listening port. Every second I read "Port" from HKCU Software\Splashtop Inc.\Splashtop Remote Server. Then I go through IPGlobalProperties.GetActiveTcpConnections() and collect the remote address of every Established connection whose local port matches. Those addresses go into ConnectedIPs, and I set Resources["bVNConnected"] to whether that list is non-empty. I compare the port through ToString() because I am not sure whether the value is stored as a DWORD or a string. I add bVNConnected to Resources as false during setup, so anything that looks it up before the first tick still finds a value.

I chose polling socket state over anything vendor-specific because it needs no Splashtop API. It follows the same one-second pattern the window already uses. Edge cases: if the key or value is missing, oPort is null, the list is still cleared, and the flag drops to false. Only Established connections count, so a listening socket does not look like a viewer. ConnectedIPs is rebuilt on every tick, so stale entries disappear. Two connections from one address will appear twice. I leave that as is, and the RemoteControlInfo display should probably tolerate it. ConnectedIPs must exist as a collection field that RemoteControl can reach. I still need to confirm where it lives.

The BIOS-update path now calls Setting.Device_Scan(), so Device_Scan in Setting must stop being private and be reachable that way. Any local copy here then goes away. The Facebook and IconLib usings are unused and can be dropped. A test should pin down three things: the flag is false with no registry key; it turns true with the peer's address listed when an established connection exists on the configured port; and it returns to false once that connection closes.